When a player buys a vehicle, SvSetOwner leaves it locked. New owners should instead get an unlocked vehicle, so they can use it right away. The vehicle test still has to show that only the owner, not another player, can change the state.

Right now SvSetOwner assigns the owner, forces vehicle.state to VehicleState.Locked, broadcasts ClPacket.VehicleState to local players and sends ClPacket.Owner to the buyer. I want a purchased vehicle to start out Unlocked, so the fix is changing the state assigned there. The broadcast already sends vehicle.state, so nearby clients will see Unlocked without further changes.

The ownership test rests on the old default. It has bob try to set Unlocked and alice set ForSale, then checks that bob never receives an Unlocked state packet. With Unlocked as the new starting state, that check proves nothing. So the test should first assert that car.state is Unlocked after purchase. Then the non-owner bob tries ForSale and the owner alice sets Locked. The test waits until bob observes Locked and asserts that no VehicleState packet bob received carried ForSale. It should also still check that Debug.errors is empty.